Several methods in the outline tree code use local variable names that say nothing about what the values hold. There are names like pos1, tmp, tmp2 and pVector, and pVector is an int count that carries a pointer-style prefix. There is also newParentIndent, which is really the child's own adjusted indent. Anyone reading or maintaining the tree walk, the drawing and note setters, and the copy and move logic has to work out each variable's meaning from context. These locals should get names that describe their contents. Behaviour must stay exactly the same.

Today treeToRS walks the root-level siblings. It reads the next position into pos1 before calling addItemToRS on the current position, then steps to pos1. The name hides why the variable exists: it is the saved next sibling, fetched before the current item is added. I'll call it nextPos so the loop header reads as "advance to the next position", which matches the comment above the loop.

In the drawing setter and the note setter, tmp records whether the item had a drawing or note before the change. Then tmp2 is set from tmp and right away overwritten with the current state. Neither value is used after that. I'm not changing that shape here, because this is a rename-only task. Removing the statements or the isVisible calls would be a separate decision. Renaming them hadDrawing/hasDrawing and hadNote/hasNote at least makes the before/after intent clear, and a later cleanup can see at a glance that they are dead.

In the two copy routines, pVector holds vector.Count and bounds the loop from 1. The p prefix suggests a pointer, which is misleading. I'll use nCount. The loop bound stays `i < nCount` starting at 1, so the first element is still handled separately, as before.

In the second copy routine, newParentIndent is computed as the record's indent plus levelDelta and then passed to findParent. The value is the child's adjusted indent, not the parent's. The comment already describes it that way, so the parent is looked up from that indent and the child is then set one below the node found. newIndent fits that. In the move routine, tmp is the level the moved item gets: zero when posNewParent is the 0 sentinel, otherwise the parent's level plus one. That same value plus one goes to updateChildrenLevel. newLevel says that directly.

I considered a broader cleanup, such as removing the dead hasDrawing/hasNote assignments or factoring the two near-identical copy loops into one. I'm keeping this to renames so it is trivially reviewable and carries no behavioural risk. All the casts stay as they are: the uint casts on newIndent and newLevel, the int cast on the indent sum, and the 0 sentinel comparisons via Equals((object)0).

Each renamed variable is local to its method, so nothing outside the file is affected. I still need to check that no new name shadows an existing field or another local in the same scope, for example a nextPos, nCount or newLevel already declared elsewhere in those methods. The compiler would catch a clash inside the same method, but a field with the same name would silently change what an unqualified reference means. No test should need to change. The existing behaviour worth pinning down is that treeToRS still emits every root-level sibling in order. It also includes copying a subtree with a level delta, which should place children under the right parent with the right indent, and moving an item to the root versus under a parent, which should set its level and its children's levels correctly.